Rivers can come out with runs of waterfalls packed close together, three or more steps within a short stretch, which looks like a staircase rather than a river with the odd fall. After all the caps, falls and joins settle, no course should have more than two falls within 128 blocks of each other. Where a fall has to go, its height should be folded into the fall before it, so the water still ends at the same level. The run statistics should report how many falls were removed this way.

Reimpose is the last pass over each profile. It pulls every sample down so none stands above the one upstream. It drops lips whose step to the next sample is less than FallDrop, then sorts what is left. LipSpacing already merges lips closer than four samples. Nothing limits how many separate falls bunch together over a longer stretch, so caps, joins and village lowering can leave a tight cluster of falls. The right place for a limit is here, after the lips are final and ordered.

I walk the sorted lips as triples a, b, c. The span is the distance a→b plus b→c, measured between the lip points rather than along the channel. That is usually a little shorter than the true course, so it errs towards thinning. If the span is within FallWindow, c goes. Every sample from b+1 through c is set to S[c+1], so b takes c's drop, and the level below c is unchanged. Because the profile is already non-increasing, this keeps the monotone rule. I do not advance k after a removal, so the next lip is tested against the same a and b. That keeps thinning until the third fall finally lies outside the window.

The index c+1 is always valid. A lip on the last sample compares against itself, so its drop is zero and the earlier RemoveAll has dropped it. Lowering water between falls only sinks it further under the ground, so the village caps should still hold. Lakes fed along that stretch may want a look. The stats need a FallsThinnedByDensity field. A test should build three close lips and check that the second fall's drop grew by the third's, the end level is unchanged, and the count is one. A case with wide spacing should remove nothing.